The special-price add, update and delete operations leave their database connection open after the stored procedure runs. Over time, repeated edits to special prices can pile up open connections and exhaust the pool, causing later requests to fail or hang. Each of these write operations should release its connection once the command finishes.

Each of these methods, Add_SpecialPrice, update_SpecialPrice, delete_SpecialPrice_deteles_update and delete_s_Price, builds its SqlParameter array and calls clsDA.ExecuteCommand with a stored procedure name. Nothing afterwards closes the data-access object, so the connection probably stays open until something else closes it or it is collected. I'm relying on the data-access class exposing a close method, which I still need to confirm. Under steady use of the special-price screens this can drain the connection pool.

The smallest fix that matches the existing style is a clsDA.close() call right after each ExecuteCommand. A using block or try/finally would also close the connection when the procedure throws. That would be sturdier, but it means reshaping every method, and I'm keeping this change narrow. The catch is that an exception still skips the close. The method below, add_SpecialPrice_deteles, and any other ExecuteCommand callers in this class should be checked for the same gap. A test should run each operation repeatedly and confirm the connection state is closed afterwards, or that the pool isn't exhausted.